Several gameplay systems stop partway through. Coins picked up during a run show in the on-screen counter but never reach the all-time cash total. The shield power-up calls the shark's shield but never shows the shield panel or starts its timer, and it never resets when it ends. At the final stage, "next level" sometimes does nothing, switches to the wrong shark, or has no handling at all for shark 8. The game should credit every coin, run the shield like the magnet does, and always advance to the correct next unlocked shark.

Right now addcoins only parses CoinsText, adds the coin, and writes it back. The Cash field is never touched, so whatever saves the all-time total at scene end probably writes zero. Adding the coin to Cash as well keeps the display and the running total in step. A test should collect coins, load another scene and check that Key_CashtOTAL equals the sum.

SharkShield only tells sharkblue to raise the shield. The magnet path already keeps an inspector duration in orignal, and orignalShield is stored the same way, but nothing sets shieldbool or shows ShildPanel. Since the countdown probably runs only while shieldbool is set, the shield never times out. I'll set shieldbool and show the panel when the shield starts. When Shieldtime reaches zero I'll clear the flag, restore Shieldtime from orignalShield and hide the panel before calling ShieldFalse, so a second pickup gets a full timer. I'll also update the comment where those durations are stored to say both timers are refilled.

At the last stage, one branch stores Key_Players as CurrentShark+1 when the next shark is unlocked but never calls loadNextLevel, so the button does nothing. The branch that checks Key_Sharks[7] writes 8 to Key_Players, which skips shark 7. There is no branch for CurrentShark == 8 at all. I'll add the missing load call, write 7 instead of 8, and add a case for 8 that switches to 9 only if Key_Sharks[9] is unlocked and reloads either way. The tests should cover each (shark, unlocked) pair and check the reloaded shark number, including the locked case, where the player keeps the same shark.